The FnacDarty manager is hard to read and maintain because many of its fields and locals have placeholder names that say nothing about their purpose. The semaphores are called _firstLock through _fifthLock. A dictionary of per-account times is _firstTimestamps. In the catalogue pass, the offer found for a product is held in a variable named skipped, and the offers loaded by reference are called providerOffers. Anyone changing the scheduling or locking logic has to trace each name to find out what it guards. The code should use names that state intent, with no change in behaviour.

Right now the manager serialises its jobs with static SemaphoreSlim fields named by ordinal. _firstLock guards the offer work: the catalogue pass in this file, the manual catalogue run, and the admin offer actions. _thirdLock guards order import, _fourthLock guards price/stock sync, and _fifthLock guards shipments. _firstTimestamps records per account when the catalogue pass last ran. It is checked against FnacDartyDefaults.MinCataloguePassInterval to decide whether a pass is due, and the manual run also stamps it. None of this shows in the names, so you have to read every call site to know which lock protects what.

I'll rename by role. _firstLock becomes _offerLock, _thirdLock becomes _orderImportLock, _fourthLock becomes _priceStockLock, and _fifthLock becomes _shipmentLock. _firstTimestamps becomes _lastCataloguePassTimes, which matches the lastPassUtc out-variable already used with it. _secondLock becomes _batchResultsLock, and I still need to check its uses fit that name. I'm leaving _secondTimestamps and _counters alone for now, because I haven't pinned down their role well enough to name them honestly.

The locals in this file need the same treatment. In the catalogue pass, skipped holds the result of GetOfferAsync for the product and combination. It gets deleted if it is a skipped-product marker, and if a real offer remains, the line is reported as already declared. Calling it skipped reads backwards, because the interesting case is an existing offer, not a marker. So it becomes existingOffer. providerOffers actually comes from our own offer service, so localOffers is more accurate. In the stale-offer loop, the foreach variable candidate is copied straight into offer, so I'll iterate as offer directly. Elsewhere, BuildOfferKey's parameter other and its aliases get proper names. The tuple element toCreate in the forced-resend path becomes forced, since that path re-sends existing offers rather than creating them.

The main risk is a missed reference or a capture that changes meaning. Every lock that is acquired must still be released under the same name in its finally block. That matters most for _offerLock, which is shared across several partial-class files. If any acquire and release ended up using different semaphores, one lock would leak and the other would be released more times than it was taken. The rename of the foreach variable is safe because the copy was a plain alias with no reassignment. For the tuple rename, I need to check every place that reads toSend by element name. The French log message must keep its exact text apart from the renamed interpolation variable.

There is no behaviour to test beyond what already exists. The build is the main check, since a stray old name won't compile. Existing tests should still show three things. A second catalogue or admin offer action while one holds _offerLock reports IsBusy. A pass is skipped when _lastCataloguePassTimes holds a recent time for the account. A skipped-product marker for an already-linked product is deleted rather than reported.